The update-task classes, including the node-list request step, still derive from and refer to types named with a leftover "TordaRix" prefix: the task base class, the shared data singleton, the config singleton and the error-code enum. Helpers elsewhere are already named SoftUpdates (the writer, the server-check step). The mixed naming makes the soft-updates module harder to read and reuse. The wanted outcome is one consistent SoftUpdates naming across the update pipeline, with the behaviour of every step left exactly as it is.

Right now RequestNodeList subclasses TordaRixUpdatesTask and takes one as its next task. It checks TordaRixUpdatesData.Instance.Error and stops if an error is already recorded. It requests the node list only when NodeMd5 is non-empty and IsNeedUpdate is set. It builds the request through TordaRixUpdatesConfig.Instance.PostRequestNodeList(). On an empty response it records RequestNodeListFail. Otherwise it decodes the JSON into DestList. None of that logic is wrong. The problem is only that it is tied to the old prefix, while sibling code such as SoftUpdatesWriter and CheckSoftUpdatesServer already uses the SoftUpdates name.

I'm doing a pure rename: TordaRixUpdatesTask becomes SoftUpdatesTask, and the Data and Config types follow, including the nested ErrorCode. I'm not adding aliases or wrapper types that forward the old names. That would keep two names alive and defeat the point. The rename has to land in the type definitions themselves and in every task at once: RequestNodeInfo, RequestAndWriteNodeAssets, CompareNodeMd5, the server check and, probably, whatever builds the task chain. Otherwise the project won't compile. TeldatiaWWW and MiniJSON keep their names. Whether TeldatiaWWW should also be renamed is unclear, and I'll leave it out of scope.

Edge cases are about behaviour staying identical. The NodeMd5 != string.Empty guard, the empty-text check, the error message format and the RequestNodeListFail code all stay the same. Any serialized or reflection-based references to the old type names, such as scene assets or string lookups, still need a look. A test should run the chain against a stubbed response. It should confirm that DestList is filled on success, and that the RequestNodeListFail error is recorded with the same message when the body is empty.